The sales documents (019) refer to audit-trail event names such as Added, ChangeUnitCostByAuthorizedPerson and Approval_QT that the common event list does not have, so their audit logging fails to build. These must be recorded as the existing New, Edit and Approve events.

The common event enum already maps many alternative names onto a small set of real events. Examples are DocumentEdit to Edit, DELETE to Delete, UnCancelled to Uncancel and FailedLogin to Login. The sales documents use three more names that it lacks. A new document is Added. A unit cost changed by an authorised person is really an edit. A quotation's approval is Approval_QT. I add these as aliases of New, Edit and Approve, following the existing pattern. I don't add them as distinct members, because distinct values would create new event kinds. Anything that filters or reports on New, Edit or Approve would then miss these entries. Renaming every call site in the sales code instead would be far more churn.

The same gap exists in the invoicing action enum and the document mode enum, which need the 019 names too. The bonus point adjustment code's references also need correcting. One edge case is that aliased values share one number. Enum.ToString on them may return any of the names, so anything that stores or shows the event name as text still needs a look. A test should check that each alias equals its target and that parsing each alias name succeeds.